When a variable's group is looked up, only the groups last loaded into the cached group table are found, so groups belonging to other sets are missed. Separately, the property counter stored for a group after numbering its variables is too low (0 for a single variable). Both should be correct.

In the branch that resolves a variable's group, the code calls comGroupDataTable.FindByIdGroup((int)vr.IdGroup) against whatever rows happen to be cached. If the table was last filled for a different set, the lookup returns null, and the null check makes the group handling get skipped silently. The simplest fix is to refill the table with comGroupTableAdapter.Fill just before the lookup. That costs a round trip per call, and a narrower query keyed on IdGroup would be cheaper. A full fill, though, matches how the adapter is already used and guarantees every set's groups are present.

In the numbering loop, propItem is set to i, which gives 0 for a single variable. The stored counter should be the next one after the last numbered variable, so it becomes i + 2. That yields 2 for one variable. Tests should cover a group from a set other than the one loaded being found, and a one-variable group storing 2.